In CambiarColor, the shared static index field is named `color`. SetColor also declares a local `Color color`, so one name stands for both the index and the colour value. That is confusing to read and easy to misuse. The index should get a name that says it is an index, and behaviour should stay exactly the same.

Right now the class keeps a private static int `color` that every button shares and steps. A back-type button (`Tipo.eBack`) decrements it and any other button increments it. It wraps by the current button's own `colores.Length`, so going back from 0 gives the last index. Then SetColor reads `this.colores[CambiarColor.color]` into a local also called `color` and assigns it to the target's material. The code works only because the static reference is qualified with the class name. A reader still has to stop and work out which `color` is meant, and a later edit that drops the `CambiarColor.` prefix inside SetColor would pick up the local and fail to compile.

I'll rename the static field to `colorIndex` and update every use: the decrement and increment, both wrap checks and assignments, and the array lookup. I'll keep the local `color` in SetColor, since it really is a Color. Renaming the local instead would leave the field's name misleading. The field is private, so nothing outside the class should depend on it, though a quick project search is still worth doing. A test should confirm that stepping and wrapping in both directions give the same indices as before.